Some names in the insertion wizard code are misleading. In BlockRow, the list of tags shown for a block is called "taints". The text helper is named Nom, and the ExpressionDialog.Ask parameter is named devine. I want names that say what each thing holds, so readers don't misread the code. Nothing should change for users.

In BlockRow, the summary property builds a list of display tags and joins them with " · ". It holds the source name, "en lignes" or "en colonnes", the column count, and "filtré" or "regroupé" when the filter or grouping is not blank. The list is called taints, which suggests something contaminated rather than labels. I rename it tags everywhere it appears in that method. The order, the wording and the whitespace checks stay the same, so an empty block still reads "0 colonne(s)".

The same cleanup covers the wizard. Nom trims a typed value and turns blank input into null, so Saisie fits it better. The devine parameter of ExpressionDialog.Ask is really the initial text, so it becomes texte. Since Ask is called with named arguments, every call site in InsertionWizard must use the new name. Other callers of Nom, such as tests, probably need checking too. While there, I replace the interpolated {25} with the plain literal. A test should confirm the summary text is unchanged, for example "Ventes · en lignes · 3 colonne(s) · filtré".